The admin tests cover saving too little. The item round trip builds its record by hand from the item serializer, not from the item editor's own Save. So they never show that what the editor sends on Save is what the update handler reads back. It matters most past the item's strings, where any misalignment would show. The map editor test only checks a plain blocked tile, so a warp's destination data going missing would pass unnoticed. I want the item Save-to-update round trip checked through the real editor, and warp tiles checked with their data.

The item test in AdminTests clears item 9 and sets its Name, price and one stringList entry. It writes the record with ItemData(b, 9, True), clears the item, then feeds the record to SUpdateItem with the id 9US in front. After that it sends SEditor for EDITOR_ITEM and checks the fields and InitItemEditor. The record comes straight from the serializer, and the editor's Save never runs. If the Save built CSaveItem in a different order or skipped a field, this test would still pass.

AdminPanelTests already has a Saved helper for this job. It names record 5 and flags it, runs the editor's Save, clears the name, and returns the save message's fields after its number. The other editors use it to check that "Rec" comes back. I want the item test there, built on that helper. It should set Item(5).scriptnum to 2, take the record from Saved with EDITOR_ITEM, Item_Changed and CSaveItem, then clear the item again. Then it feeds the record to SUpdateItem without adding an id, because the record returned after the packet number should already start with the item's number. The checks are the name "Rec" and scriptnum 2. The strings are variable-length, so a wrong count or order there would move every later field. Checking scriptnum catches that in a way the name alone cannot. The second ClearItem makes sure the values come from the record and not from what is left in memory.

I am dropping the SEditor and InitItemEditor part from this test, and the old test in AdminTests goes with it. The panel test opens and saves through the editor itself, so receiving the editor packet is no longer what this test is about. I am not adding a new test for the editor-open flag here.

The map editor test sets Map.Tile(1, 2).Type to 1 and only checks that byte, called "blocked", after the direction byte. I want that tile to be TileType.Warp with Data1 = 2 and Data3 = 5, leaving Data2 at its default. After the type byte, the test reads three integers and expects 2, 0 and 5. That pins both the order of the data fields and that a zero in the middle is still written, not skipped. The other parts of the test stay as they are: the map size, the check that only non-floor tiles are sent, and the place x=1, y=2. The doc comment changes to mention the warp.

Opening the editor for this test may also touch other editors' setup. The NPC editor refills dudNpcRequiredId and dudDeathAnimation on each open. Under Mono, a DomainUpDown keeps its selected index through Items.Clear and moves it one on with each Add. So a reopen can leave the index past the end of the list, and NpcEditorInit's SelectedIndex would throw. Setting SelectedIndex to -1 before each clear avoids that. It lives in the editor module, not in these tests, but repeated opens across the panel tests probably depend on it.

In short, the tests should pin two things. The item editor's Save output must be readable as-is by SUpdateItem, including a field after the strings. A warp tile must carry its three data integers in order, zero included.